The IEC text editor's diff viewer (506) refers to a line's accept state by names that this project-compare enum does not have: NotAccepted, Accepted, Left, Right, LeftLine, RevisionLine, MergeLine, AcceptLeft, AcceptRight, AcceptNew, Matching and Unknown. Its code therefore cannot build against it. Those names should resolve to the existing states so the viewer compiles and colours lines consistently.

The enum is a set of flags. It has None and Content, plus bits such as ContentLeftSide (1 << 4), ContentRightSide (1 << 5), ContentChanged (1 << 6) and ContentAdded (1 << 7). The diff viewer's line-state code asks for AcceptState.NotAccepted and related names. This enum is probably that AcceptState. Adding a separate enum would split one concept in two. So I am adding aliases instead, each marked ReleasedEnumMember like its neighbours. NotAccepted maps to None and Accepted to Content. Left and LeftLine map to the left-side bit, and Right and RevisionLine to the right-side bit. MergeLine maps to ContentChanged. The Accept* names chain to those line names, so they stay aligned if a base value ever moves. The same approach is being used for the viewer's DiffState names and display modes in the sibling enums.

Matching and Unknown have no existing meaning, so I am giving them 0xFE and 0xFF. Both values lie above the single flag bits, but 0xFE is also the combination of bits 1 to 7. Whether anything ever ORs all of those bits together still needs a look. Because aliases share values, ToString and Enum.GetName may return either name. A test should pin each alias's numeric value and should compare states by value, not by name.